PHP real literals parsed into the DOM are currently typed "float" when their value fits in Single.MaxValue and "double" only when it is larger. PHP has no single-precision literal, so a literal like 1.5 ends up typed float. Every real literal should be typed double, consistently, no matter its magnitude.

Right now the PhpRealLiteral conversion parses the token into graph.Value and then picks a ResultType by magnitude. Anything up to Single.MaxValue gets AddBuiltInDefinition("float"), and larger values get "double". The class summary even states the intent of tagging by magnitude. For PHP that is the wrong model. Float versus double is a C#-style distinction, and PHP has no float suffix, so every real literal is a double. The magnitude check also ignores precision: 0.1 fits within Single.MaxValue but cannot be represented as a float without loss. Practically every literal falls under the threshold, so nearly everything is mistyped as float.

I am dropping the branch entirely rather than adjusting the threshold. No threshold is meaningful here, and a single unconditional double is simpler to reason about. The summary comment needs updating to match. Tests should check that small values like 1.5 and values above Single.MaxValue both get the "double" built-in as ResultType. Anything downstream that expects "float" for PHP literals probably needs a look.